The promotions component is never created when the game boots, so promotions are never downloaded at start and the game cannot show or use them. They should be fetched at launch, alongside the server's switches and the tournament data, and stay available across levels.

Right now the boot setup in Levels places a set of persistent helpers: BillingManager, GameStatistics on SystemManager, NetConfig and Tournament for the startup downloads, then HerokuStatistics and PushNotifications. Nothing creates Promocje, so its startup download never runs. I want it made the same way as NetConfig and Tournament, with UnityHost.Place on its own new GameObject right after Tournament, and the comment widened to mention the promotions. I choose a separate object over hanging it on SystemManager because that is the pattern the other download helpers follow.

A third request at start leaves more network work pending. In the script runner, frames should then take their real time while downloads are pending, so game time does not outrun the network. The TournamentTimer stage-change handler also needs to cope with having no tournament data yet. A test should check that after boot the promotions are fetched and nothing throws while the requests are still running.